In the spread-and-enforcement dialog, the values in each item row and job row do not reliably line up with the column headings. Each row lays out its cells at fixed pixel widths, while the headings belong to the dialog and scale with it. On a screen with a larger font, the quantity, totals, spreading and offer values drift away from the columns they belong to. At that size the dialog can also run past the edge of the screen. Every value should sit under its own heading at any font scaling, and the dialog should stay within the screen's working area.

Today each row is a FlowLayoutPanel. Its labels are created through Cell with hard-coded widths (300 for the description, 90 for most amounts, 60 for the quantity), and CB_Spreading and TXT_UnitEnforced are fixed at 90. The headings are separate labels on Dlg_WF_SpreadEnforcement, laid out by the designer, so nothing ties a cell's position to its heading. Once the dialog scales to the screen's font, the headings move and the rows do not. The existing test does not notice this, because it reads values by index (Controls[2] for the quantity, Controls[6] for the enforced total), and an index says nothing about where a value appears on screen.

I don't want to retune the fixed widths, since any numbers would only fit one DPI. Instead I'll make the row a plain Panel. On its Layout event, each child gets its X and Width from the matching heading, and the height is left alone by passing only BoundsSpecified.X | Width. To do that the dialog exposes its headings as an array, in the same order as the controls are added to the row: description, unit price, qty, total, spreading checkbox, unit-enforced box, total enforced, final unit price, final total. This works only if that order holds, because the row indexes Row.Controls[i] against headings[i]. The description cell is the one exception: it is shifted by Row.Padding.Left and narrowed by the same amount, so that job rows can indent it. In the dialog's Load handler I'll intersect Bounds with Screen.FromControl(this).WorkingArea, so the scaled window stays on screen.

The test should check placement, not indexes. A helper can find a heading by name, take its horizontal centre in screen coordinates, and return the text of the single visible row control whose centre is within half the heading's width. If no control qualifies, it returns null. The test then checks the item row's quantity, enforced total and offer. It also checks the job row: the job row probably hides its spreading and unit-enforced controls, so nothing should stand under those headings, while its offer should still be shown.

One thing to confirm is that headings[i].Left and the row share an origin, which means the rows need to start at the same left edge as the heading strip. Comparing screen coordinates in the test covers any mismatch there.